When creating a new image of a given size fails, for example by running out of memory, the renderer only logs the error and returns as if it had succeeded. The caller then draws onto the old bitmap and canvas without knowing anything went wrong. The failure should reach the caller.

Right now `createNewImage` wraps the whole setup in a catch of `System.Exception`. That setup is `Bitmap.CreateBitmap` with `Argb4444`, a new `Canvas` cleared to white, and `SetCanvas` on the renderers. The catch logs through `Logger.DefaultLogger.logError` under "AndroidImageRenderer.SetImageSize" and then returns normally. So an out-of-memory failure is silent from the caller's point of view, and rendering carries on against stale state. I want to keep the log entry and rethrow with a bare `throw;`, not `throw e`, so the original stack trace survives. Changing the method to return a success flag would also work. But that changes the signature for every caller, while an exception already carries the cause. The comment at the top of the try needs updating to match the new behaviour.

There is one edge to watch. `_bitmap` is assigned before the canvas is built. If `CreateBitmap` succeeds and a later step throws, the field already holds the new bitmap even though the canvas was not swapped in. Callers of `createNewImage` still need a look, because they may now need their own handling for the exception. A test should force a creation failure and check two things: the exception propagates to the caller, and it is logged exactly once.